The doc comments on the NSTSETUPDATA and NSTSETLABEL interop declarations say "week" where they mean "row". That misleads anyone reading what numColumns and col refer to. The comments should describe columns of the data row that holds the row's Date/Time.

In UnmanagedExports, the comment on numColumns in the NSTSETUPDATA-style declaration reads "the number of columns of the week which contains the week's Date/Time". The comment on col in NSTSETLABEL reads "column index of the week with label". Each data record is a row whose columns hold a Date/Time plus values, so "week" is probably a wording slip. It is not a real concept of the API, and a reader could take it to mean weekly bars are required. I will replace "week" with "row" in both places and keep the rest of each sentence intact.

This is purely a comment change. The parameter names, types, MarshalAs attributes and parameter order all stay the same, so marshalling and the native call signatures are unaffected and no callers need updating. There is nothing for a test to pin down beyond the build still succeeding. I will also scan the neighbouring declarations for the same slip so the comments stay consistent.